The class that reads saved database connection infos from the application directory is being renamed to DatabaseConnectionManager, which fits its role better than a "list" name. This file still calls the old name in two places, so it has to follow the rename to keep compiling and keep listing the app's databases.

Two places in this file build the connection class from ApplicationFunctions.GetApplicationDirectory() with RetrievalType.ByDirectory and then call GetArrayList. GetDatabasesInApp returns that list, and DatabaseCountInApp uses it to get a count. Both go through the qualified name Designer.DatabaseConnectionList, so with the class renamed, both the constructor call and the nested RetrievalType enum reference fail to resolve. I only switch the type name to Designer.DatabaseConnectionManager. The constructor arguments, the ByDirectory value and GetArrayList stay as they are, so behaviour should not change.

The other callers are the page that walks the connections with an enumerator, the table field selector, DatabaseLayerLense, and the two that use the parameterless constructor. They need the same rename in the same change, or the build breaks. One of those files also qualifies XmlTableDefinition, and two other files qualify ColumnInfo, which suggests new names may be clashing. I should still check whether anything here resolves ambiguously. No real test is needed. A build, plus confirming the database count matches the files in the app directory, covers it.